Download priorities for per-set collectable bundles are wrong. Different album/set pairs can get the same priority: album 2 set 3 and album 3 set 2 tie. Sets also do not come out grouped album by album. Each set in each album should get its own priority, ordered by album first and then by set.

The set offset is now MaxSetBundle times the set number times the album number. Multiplying the two indices loses information. Swapping the numbers gives the same product, so a bundle for album 3 set 2 lands on the same priority as album 2 set 3. Later albums can also rank below earlier ones when the earlier album has a high set number. The code comment works an example through to 5087, and the season adds nothing.

I will treat the pair as a two-digit positional number: set plus MaxSetBundle times album, then scaled by MaxSetBundle so the item and background relative indices still fit underneath. The worked example in the comment becomes 230 and 5257. This only stays collision-free while set numbers stay below MaxSetBundle, which is probably assumed. The test should add album 3 set 2 next to album 2 set 3 and pin distinct values, 5347 versus 5257/5258, along with the download order.